The meter configuration lacks the season change setting: there is no way to read or set whether the meter switches between summer and winter time (CDWIN, 0 for no, 1 for yes). The display language (CDAUX, 0 or 1) has a read-skip check but nothing that reads, fills in or writes its value. Both settings should show up and be editable like the other meter parameters, and the check that skips an already-read value should use the value's named state rather than a raw byte offset.

Today GetToReadParamCDWIN and its CDAUX counterpart decide whether to ask the meter again by adding 24 to the pointer returned from ConfigSection.GetValueFomDict and reading a single byte. If that byte is 1 they return an empty list; otherwise they return one command, the parameter name followed by "()". The comment above the CDWIN check calls this byte a skip flag. The VALUE type has a State field, and other handlers already set State to 1 once they have written a value. So I will compare State to 1 instead. That is probably the same byte, and it no longer depends on the layout. The rule itself does not change, and GetValueFomDict must still return a non-null pointer.

The CDWIN check exists, but no group uses it. I will add AddCDWinGr. It builds an editor with two items, 0x1692 for 0 and 0x1693 for 1. It creates group 0x1690 with value 0x1772 and the parameter 0x1691 named "CDWIN" with the same constructor arguments as its neighbours, then adds the group. The meter stores this setting as a single hexadecimal number, and CHexParametr already covers that case. So read, write and set-read go to CHexParametr. The write probably comes out as "CDWIN(01)" because of the X2 format. For the read list I keep GetToReadParamCDWIN rather than CHexParametr.GetToReadParam. Its skip rule is right here in the file, while I would still have to check what ParamValue.ToRead skips. I also need to find where the other groups are added and call AddCDWinGr from there. Otherwise the group never appears.

CDAUX needs its own three handlers, with the ConfigRequest signature that the handlers elsewhere now use. ReadValueCDAUX passes the work to ParamValue.Read. SetReadValueCDAUX copies field 0 of the reply into value 0. WriteValueCDAUX sends the name followed by the value's number in plain decimal. The meter takes 0 or 1 here, so the hex-versus-decimal format makes no difference to the digit, though it does decide between "1" and "01". I still need to attach these handlers to the CDAUX parameter where that parameter is built.

There are some edge cases. GetValueFomDict returning null would still crash at the State check, exactly as the offset read did. I should make sure every caller passes a key that exists. If the meter does not send a CDWIN field, CHexParametr.SetHex leaves the value alone because the field list is null. For CDAUX, what happens with a missing field depends on ParamValue.SetField, which still needs a look.

A test should cover four things. First, both read lists come back empty when State is 1 and hold exactly "CDWIN()" or "CDAUX()" when it is not. Second, the CDWIN group is registered with the IDs above and its two editor items. Third, a reply of CDWIN(01) sets the number to 1, and writing 1 sends CDWIN(01). Fourth, writing 1 to CDAUX sends CDAUX(1).